The payables facade's Procesos opens only the batch-load screen for "CXPBATCH"; any other tag, including "EXD", does nothing. Callers that ask for a supplier's analysis get no screen. Asking with "ANALISIS" and a supplier should open that supplier's analysis, already filled in.

Procesos takes a TAG and an optional Proveedor, but the Select Case only handles "CXPBATCH" and leaves "EXD" as an empty case. Proveedor is never used, so the caller has no way to reach the analysis detail screen, frmDetalleAnalisis, for a chosen supplier. I'm adding an "ANALISIS" case that creates the form, sets its Proveedor property, and puts the same key in txtCliente.Texto so the box shows the supplier as soon as the form opens. I use Show instead of ShowDialog, unlike the batch case, so the analysis stays non-modal beside the list. That assumes the form loads its data from Proveedor or from the box on load, which I still need to check.

An empty Proveedor opens the form blank. "EXD" and unknown tags still do nothing, and the summary comment should say so. A test should call Procesos("ANALISIS", "P1") and check that an open frmDetalleAnalisis has Proveedor and txtCliente set to P1.